The Studio form picks its render-mode toolbar button from Settings.DefaultRenderMode, but it still refers to the old RenderMode names for plain solid and plain wire. Those names are gone from QUADATO.Harness.Core.Graphicals.RenderMode, so the form no longer builds. It needs to compile again and keep showing the correct button for the default mode.

The switch on Settings.DefaultRenderMode sorts render modes into three buttons. Solid and the listed bundled variants (BundledSolid, BundledBundlePts, BundledSolidWire) go to one arm. A separate arm handles the SolidWire button. Wire copies btnWire's ImageIndex, Text and Tooltip onto btnRenderMode. Any mode that isn't listed leaves the button unchanged. The RenderMode enum now calls the plain solid mode Shaded and the plain wire mode Wireframe. The graphics control defaults _renderMode to RenderMode.Shaded, and the Hoops code now tests RenderMode.Wireframe. So the old Solid and Wire labels no longer resolve.

The fix is to rename those two case labels and change nothing else. That keeps the existing folding exactly as it is. I won't add the new shading modes (Flat, Gouraud, Phong, Gooch) or the WithEdges modes to these arms. That would change which button those modes show, and it is a separate decision. Two things still need checking: whether the bundled names in the enum are unchanged, and whether other places in Studio use the old names. A test should check that Shaded selects the Solid button and Wireframe selects btnWire.